Helium cannot send what is playing to a UPnP renderer on the network, such as a smart speaker or TV. Users want a "Cast to" option that lists the renderers it finds. Choosing one should make that renderer play the current track, streamed from Helium's own local media server, and let Helium control its playback. Today there is no way to listen to Helium's library on those devices.

The bootstrapper builds the Autofac container and registers the playback-related services as single instances. That covers the suspend handler, the subtrack handler and the network encode handler, followed by the external-application and MTP services. None of the UPnP pieces that casting needs are registered. Those are the local media server, a transport controller that drives a renderer, a device locator that finds renderers, and an app-side coordinator that ties them to the player. Any view model or menu that asks for ICastToCoordinator or IUpnpDeviceLocator would therefore fail to resolve. I will register CastToCoordinator, LocalMediaServer, UpnpTransportController and UpnpDeviceLocator against their interfaces in Helium.Abstractions, next to the other Bass handlers.

Each one has to be SingleInstance. The media server holds a listening endpoint, and a second instance would probably fight over the port or serve a different catalogue. The coordinator also keeps cast state that the menu and the player must share. Registering only the coordinator and building its collaborators by hand inside it would be simpler. I reject that because the locator is needed directly by the Cast-to menu, and registering each piece keeps them replaceable in tests.

I still need to check that each constructor's dependencies are already registered, so the container builds. A test should resolve each interface twice and get the same instance back.